When a cost is paid by cheque and the cheque is picked from the list of the account's issued cheques, the payment is recorded against the wrong cheque. The stored reference appears to be the cheque's printed number rather than its record identity. Payment history then points at a non-existent or unrelated cheque, and cheque-to-payment reporting breaks. Picking a cheque from the list should record that exact cheque on the payment.

LoadIssuedCheques returns IssuedCheques rows with a large set of alias columns so different screens can bind to whichever name they expect. Right now ChequeID is aliased from c.Number, alongside ChequeNo, ChqID, Serial and the other number aliases. The payment form's cheque picker probably reads its value from a column named ChequeID and writes it into ExpensePaymentHistory.ChequeID. That column joins back to IssuedCheques.ID, as the subquery in this same statement shows with p.ChequeID = c.ID. So a cheque numbered '8800' gets saved as ChequeID 8800 instead of its row ID. The subquery's PayDate, CostDate and CostsAmount then come back wrong for that cheque as well.

I could change the picker to use IssuedChequeID. But the name ChequeID plainly means the foreign key elsewhere, and other consumers probably share that expectation. So I remap the alias to c.ID and leave the number aliases alone. Any screen that shows ChequeID as a displayed cheque number still needs a look, because it would now show the ID. The test should insert one cheque whose number ('8800') differs from its ID, pick it through SearchLookUpEditCheques and pay 400. It then asserts that ExpensePaymentHistory.ChequeID for the cost equals the inserted cheque's ID. Before the fix this would store the number instead.